The battle tests stop at plain missions and random battles. Three player-facing flows have no end-to-end checks. The first is a war attack: it should find an opponent outside the attacker's alliance, offer no coin or supply loot, and pay out war bullets and steel instead. The second is the defender opening its attack log and watching a replay of the attack on its base. The third is choosing a reserve's defence unit, where units above the reserve's level must be refused. I want these three flows covered so that regressions in them show up. The reserve's selection screen also needs to respond to clicks when run headless.

The suite already has helpers for signing in, setting up a defender and an attacker, starting a random battle and waiting on a condition. `Troops` only calls `addUnitSlot` with riflemen and leaves the slot's `trainPrice` unset. That does not matter for loot battles. It does matter for a war battle, because war bullets give back part of what the troops cost. With no price recorded, the refund would probably be zero and the test could not tell a working refund from a broken one. So I have `Troops` also store `amount` times the rifleman's training cost from `GetUnitTrainingCost`, the way the barracks would leave the slot.

For the war test, the attacker creates an alliance through `NetClient.SendCreateAllianceCommand`. The server keeps no war schedule, so I set `allianceWarId` and `currentWarEndTime` on the user by hand, as the war info would. The test then checks several things. The alliance attack button loads the war battle scene. The server logs that it chose user 1 for user 2. Both enemy loot labels read 0. After the battle, the end window shows +3 war bullets and +250 steel. Three quarters of the 800 supplies the two slots cost go back, as far as the storage holds them, which leaves supplies at 1000 and coins at 700. Finally the server logs the war info request. These numbers are what the test pins down. I also give the end window six seconds to settle instead of four. I raise the existing mission test's wait to match, so both tests read the end labels after the same delay.

The replay test records `buildingsDestroyedPercentage` after a short attack with four riflemen, then signs in as the defender. The first log entry must show that percentage as a whole-number result. Its replay button must load the replay scene with four units and an active player. When the player stops, the destroyed percentage must equal the original one. Exit must return to the own base scene. Comparing the exact float is deliberate: a replay that drifts from the recorded battle is the bug I want caught.

The reserve test uses a local game with a level-2 reserve. The defence screen must default to rifleman and show amounts of 5 and 2 for the first two selections. The third, missile trooper, must show no amount because it needs level 3. Clicking the third must leave `unitType` as rifleman and raise the "Requires Reserve level 3" notification. Clicking the second must switch to grenadier, update the label and move the selected arrow from the first entry to the second.

That test only works if the selection buttons are wired in `GameStart`. Right now only `clonableUnitSelectionObject/Button` is hooked up. The engine's Find creates "UnitSelection 1" through "3" where the screen would clone its template, so those objects never pick up the template's wiring. Wiring only the template therefore leaves the entries I click dead. I wire the template and all three named selections, and I point each `UnitIcon` at the atlas that has a grey copy, since a locked unit is probably drawn greyed.

The edge cases are the locked unit, storage capping the war refund, and a defender who has no log entries. The first two are pinned down explicitly; the third is avoided by running the attack first.